Code that refers to `LookupKindBase` by its short name is becoming ambiguous or fragile. Another type with the same simple name is probably now reachable through the namespaces that are imported. Every reference should point clearly at `Lanlavik.Windows.Lookups.LookupKindBase`, so the solution keeps compiling and the meaning is plain to readers.

In this filter parameter view, `LookupKindProperty` is a `ViewValueProperty<Filter, FilterParameterView, LookupKindBase>`, and the `LookupKind` property gets and sets through it. Both use the short name `LookupKindBase`, which the using directives resolve. If a second `LookupKindBase` is in scope, this no longer resolves cleanly. That is probably because of the `Lanlavik.Windows.Controls.Lookups` namespace or a newly referenced assembly. I qualify the generic argument and the property type as `Lanlavik.Windows.Lookups.LookupKindBase` and change nothing else.

I could also remove or alias a using directive. But the same short name appears in many files: `FilterView`, the dynamic cell base, the trace helper registration, and the `ObtenirLookupKindDepuisTypeDonnee` interface and its overrides. Spelling out the full name at each site is explicit and consistent everywhere. The interface and its overrides need not change together, since signatures match on the resolved type rather than on how its name is spelled. The doc comment's `cref="LookupKindBase"` may still need a look, since it could resolve ambiguously too. A build of the whole solution with no ambiguity errors is the check. The property must also still bind to the same lookup type as before.